The main view model builds its eight per-channel crossover controls too early, before the rest of its setup has run. That is, before the third-octave PEQ band collection is filled and before ComputeResponse is initialised. Anything a crossover control needs from that setup is not yet ready when it is built. This can cause a startup failure or crossover panels that start in the wrong state. I want all eight crossover controls created only once that setup is complete, and still placed in the channel panels as they are today.

Today the eight public fields ucCrossover_ch_1 through ucCrossover_ch_8 are created with field initializers, each as new ucCrossover with a channel index from 0 to 7. C# runs field initializers before the constructor body. So every crossover control exists before the constructor fills peq_f_q_g_collection and calls ComputeResponse.Init on it. The crossovers array and the calls that add each control to its panel, such as mv.stk_panel_CH_1_Crossover, already live in the constructor. Only the construction itself happens too soon. The ucCrossover constructor probably touches ComputeResponse or other state that this setup creates, and at the moment it sees that state uninitialised. I still need to check exactly what it reads.

The smallest fix is to leave the fields declared but unassigned, and build the eight controls in the constructor. They go right after ComputeResponse.Init and just before the crossovers array is filled. That keeps the array and the panel additions working on the same instances. I could replace the named fields with a loop that fills the array. But other code probably refers to the fields by name, so I am keeping them and changing only when they are assigned. I am also keeping the channel index for each field the same, 0 through 7. One edge case: the fields are now null until this point in the constructor. Any code earlier in the constructor, or anything it calls, that reads a crossover field would now get null. That still needs a look.

A test should build the view model and check three things. All eight fields are non-null and hold channel indices 0 to 7 in order. The crossovers array holds those same instances. Each one ends up in the panel for its channel. Ideally the test also confirms that a crossover sees ComputeResponse already initialised when it is built.